The client's checks for a normally finished game do not agree on what to call that status. This file uses `GameStatus.Passed`. Other screens use `Finished`, `Completed` or upper-case names like `FINISHED`. These do not all line up with the shared `GameStatus` enum, so the end-of-game overlay and its won/lost flags can fail to build or misreport the outcome. Every screen should recognise a completed game through the same status, so win and loss messages stay consistent. `Dismiss` should also call `TransitionOut` with an argument name that matches its real parameter.

Right now the overlay text treats `GameStatus.Passed` as the normal end of a game. If the winning id equals the device player's `UserId` and is not null, it shows "YOU WON!". Otherwise it formats "{0} WON!". The won property accepts an opponent resignation or a `Passed` game won by the device player with a non-null winner. The lost property accepts a resignation by the device player, a `Passed` game with another winner, or `TimedOut`. The other screens make the same kind of checks against `Finished`, `Completed`, `FINISHED` and similar names. This is the problem: one outcome is spelled several ways, and the enum will only accept one.

I am settling on `GameStatus.Complete` and switching each check in this file to it. I am not adding aliases or mapping helpers, because the other view models, the local-game summary code and the recent-game cell are moving to `Complete` too. One name keeps them all comparable. I keep the null guard on `WinningPlayerId` in the win checks, so a null winner never counts as a device win when the device `UserId` is also null. The resigned and timed-out branches stay as they are. Any remaining references to the old names elsewhere in the project still need a search.

`Dismiss` calls `TransitionOut` with the named argument `transitionedOut`. The parameter is probably called `reverseEdge`, so I rename the argument to match, after checking the signature. Setting `CanDismiss` to false afterwards stays the same.

Tests should cover these cases:
- A `Complete` game won by the device player yields "YOU WON!" and the won flag.
- A `Complete` game won by the opponent yields the "{0} WON!" text and the lost flag.
- A null winner with a null device id does not count as a win.
- `Dismiss` clears `CanDismiss`.